Unlimited billing offers, those whose limit row has main group 0, come out of billing-info loading with no limit data attached. Only limited offers get that link today. Every offer should be linked to its limit record in both directions, so code reading an offer's limit never finds it missing.

In ReadBillingInfo each row builds a billing info p and a limit record pLimit. Today the two-way link, pLimit.m_pBillingInfo set to p and p.m_pLimitData set to pLimit, happens only inside the branch for m_pMainID > 0. That branch also groups limited offers into pGroupDic by main group. So an unlimited offer, with main group 0, keeps a null m_pLimitData even though its limit row was read. Anything that looks at the limit of an unlimited offer has to special-case null, or it fails.

My fix is to do the linking for every row before the main-group check. The grouping stays inside the branch, so unlimited offers still never enter a bundle or single-offer group. I'll update the doc comment to say an unlimited offer has main group 0 and no buy count. Other files may have relied on m_pLimitData being null to mean "unlimited". Those probably need to switch to checking m_pMainID, and that still needs a look. A test should load one unlimited row and one limited row. Both should carry a non-null m_pLimitData that points back to them, and only the limited one should appear in a group.